The monitor grid does not handle views whose columns are of the number type. When an offline unit is added to such a view, and again when it is updated, the number cells should always hold plain numbers instead of blank text: 0 for a column the unit hasn't mapped on a new row, 0 for a mapped column blanked while offline, and -1 for an unmapped column on update. Without that, number views can't reliably show offline units.

The existing grid tests probably cover views made of text columns, where a blank string is a fine placeholder for an offline or unmapped cell. In a number column that placeholder does not fit. My guess is that the add and update paths in ucMonitorGrid write text into those cells, which a numerically typed column of the backing DataTable either rejects or converts in a way nobody intended. The grid needs a numeric placeholder for each case. A new row gets 0 whether the column is unmapped or mapped but blanked because the unit is offline. An update leaves -1 in an unmapped cell. Whatever fix goes into the grid has to respect the column type rather than reuse the text placeholder for every column.

To pin this down I want a test that builds a tvProject with a view of two Number columns, "Hours" and "Count", and selects it through ViewIndex. The unit, a tvMonitorActive, takes its columns from DefaultMonitorColumnMap and maps only its first monitor column to "Hours", so "Count" stays unmapped. The test shows the grid, gets the DataTable behind the "dgGrid" control, calls MonitorAdd and then MonitorUpdate, and checks the single row's ItemArray after each call. Comparing boxed values exactly against { "TCA0201", 0, 0 } and then { "TCA0201", 0, -1 } also checks that the cells hold integers rather than strings that merely look like numbers.